The hierarchy node code no longer builds against the current repository framework. The identifier helpers now take their result arguments by reference rather than as outputs. The repository's controller no longer exposes its component services through its declared type. The display-name lookup no longer compiles as written. The sibling pricing and attribute code has the same problem. I want this file brought back into line so the project compiles again. Setting a content identifier, finding the controller for complex levels and resolving a node's display name should behave as they did before, so hierarchies keep loading and showing the right names.

Today `SetContentIdentifier` declares `identifierData`, `idType` and `startIdentifier` without initialising them and passes them as `out` to `ReflectedAccessUtils.ExtractIdentifier`. It passes `id`, `version` and `def` as `out` to `ParseIdentifier` too. Both calls now expect `ref`, so every variable has to be definitely assigned first. I'll start them all at null, which is what `id`, `version` and `def` already get. The existing `identifierData != null && identifierData.Length > 0` guard then covers the case where the helper leaves the array untouched. `idModulo` is a bool return value, so it needs nothing.

`((RepositoryBase)builder.QueryProcessor).Controller` apparently no longer gives access to `ComponentServices` through its static type. Both in `SetContentIdentifier` and in the complex-level branch, I'll cast the controller to `ComponentBase` before reaching for `ComponentServices`. That is a hard cast, so a controller that isn't a `ComponentBase` would now throw instead of failing quietly. I'd rather surface that than hide it behind `as`. Whether every concrete controller in the project derives from `ComponentBase` still needs a look.

In the name getter, the `as IDisplayedItem` test moves to the `DisplayedItem` class, matching the companion hierarchy code that makes the same switch. This narrows the check. An item that implements `IDisplayedItem` without deriving from `DisplayedItem` would now fall back to `base.Name`. That matters because new interfaces built on `IDisplayedItem` are appearing in pricing. I need to confirm those items derive from `DisplayedItem` before relying on this.

Tests should pin down three things. A well-formed identifier still resolves to a repository through `ParseIdentifier`. An empty or malformed one leaves the result null. `Name` returns the display name for a displayed item and the node's own name otherwise, including for a pricing-type item.